Several pieces of core behaviour have no test coverage. The time of day should start from the value saved in settings, keep flowing and be saved again. Real-time mode should follow the system clock, shifted by the configured time zone. A season chosen in one session should still be in place on the next start. Reloading the room should rebuild the scene's objects, keep objects marked DontDestroyOnLoad (so delayed actions still fire) and host again. These are easy to break without noticing, so each one needs a test that fails when it regresses.

The core tests cover things like reflection probes and emitter lights, but nothing checks how time, season or room reload behave across a start. The hard part is settings. Settings keeps the path it resolved and an inited flag in private static fields, so after the first start in the test process it keeps reading the first file. Each test game runs in a folder of its own. Unless that cache is cleared, a second game would never see the settings.ini I write for it.

I'll add a small helper that starts a Game with a setup callback that receives the game's folder. The callback creates "Saved Data", optionally writes settings.ini with the given text, and uses reflection to null _settingsPath and inited so Settings resolves and reads again. Another option is a public reset on Settings. I'd rather not add test-only API to production code for this, and two well-named private fields are a small, contained dependency. If either field is renamed, GetField returns null and the test throws straight away, which is an acceptable way to find out.

For the clock, I start with use_system_clock set to false and time set to 0.75. I expect RealTime to be false and TimeSpan to be 18:00. After FlowTime(-1f), Time should be below 0.75, and the value written back under "time" should parse to the current Time. Switching RealTime on should write "true" to settings and make Time track DateTime.Now within 0.001 of a day. Setting Settings.TimeZone to 0 should make it track UTC instead. Because TimeZone is global state, I restore it to -99 in a finally block. That is probably the "use local zone" value, which I still need to confirm. Near midnight the comparison could wrap around, a small risk I accept.

For the season, I call SetSeason(3) in one game, check SavedSeason, and read the settings file back through a relative "Saved Data" path. That relies on the game running from its own folder, which the helper's callback suggests but I should confirm. I then start a second game from that text and expect SavedSeason to still be 3.

For the reload, I wait two frames and confirm the server is active. I hold the current FanController and queue a 0.2 second Invoke on CoroutineManager, then call StopHost. A few frames later the old fan should compare equal to null under Unity's destroyed-object rule, a new FanController.Instance should exist, hosting should be back, and the delayed action should still fire. For that to work, the scene builder must also spawn an EventSystem with VRInputModule, FanController and LightUnderDoorController, and build a MainMenu. The menu is created inactive so its serialized fields can be filled and a netplay tab given a Button and a TextMeshProUGUI before it wakes.